The payroll monthly-entry model file and many neighbouring Lohn files carry a pile of using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies and adds needless coupling between assemblies. Trim the imports down to what each file actually uses, with no change in behaviour.

This file in the drateTro.LohnMonatserfassungModelNeu namespace imports drateTro.MandantenPages, MasterPages and NavigationPages. It also imports several privoRo.Lohn sub-namespaces: Monatsdaten.Hinweis, Stammdaten, StammdatenMandant, StammdatenKanzlei and Urlaub. On top of those come privoRo.Service and BaseMasterLib.Global. As far as I can tell, no type from these namespaces is referenced in the body, so they are probably leftovers from earlier refactors. I'll keep the imports that are still in use, such as drateTro.Global, GlobalPages, Session, LohnMonatserfassungPagesNeu, TelerikExtensions, UserControls, privoRo.Global, privoRo.Lohn, privoRo.Lohn.Dokumenttyp and privoRo.Lohn.Monatsdaten.

I'm doing the same cleanup across the other Lohn files rather than fixing just this one. In one of them, swapping privoRo.Lohn.Disposition for privoRo.Global shows that resolution has to be checked, not assumed. The main risk is an extension method or an ambiguous type name that silently resolved through a removed namespace, so I need to confirm that nothing else still depends on BaseMasterLib.Global. The test is simply a clean build of every affected project with no new errors and an unchanged set of warnings.